The Google Calendar add-timeline wizard has no working view class behind its XAML. The file holds only leftover using directives and a namespace. Users need to add a Google Calendar timeline through the wizard, so the view must build and show its controls.

Right now the wizard view file declares nothing. It has a set of using directives for wizard, plugin, caching and diagnostics namespaces, and an empty file-scoped namespace. Without a partial class matching the XAML, the generated half has nothing to attach to, and the plugin cannot present the wizard. I am adding AddGoogleCalendarTimelineView as a partial class deriving from ViewControl, which needs Finkit.ManicTime.Client.Main.Views. Its constructor calls InitializeComponent. I am dropping the unused usings. I am writing the namespace in block form, as in the service registration file.

The constructor is kept minimal on purpose. Named elements such as AuthorizeBtn are null until InitializeComponent runs, so any wiring belongs after that call or in the view model. The view model is registered as transient in DI. The plugin constructor registers its factory with RegisterAddTimelineViewModelFactory. A test should check that constructing the view leaves AuthorizeBtn non-null.